MapPanelItem and InputRecord subscribe and unsubscribe their event handlers with bare numeric ids (2505 and 1556). A reader cannot tell which event these numbers stand for. A typo in one call could quietly leave a handler registered or never attached. The subscriptions should refer to events by readable names, so that the add and remove calls visibly match and can be checked against the event definitions.

Today MapPanelItem registers OnUIBaseBeHit under the literal 2505 when it is enabled. It removes it under the same literal in two places: an earlier block that is not the disable path, and the disable path itself, which also calls ClearUI. The comments say the add/remove symmetry is what prevents double registration when the panel is toggled, and that symmetry depends entirely on three copies of one magic number staying identical. The sibling subscriptions already use named ids like ProtoDef.GuardPathPlanInfoToClient, so the bare integer stands out. InputRecord has the same problem with 1556 for OnInputDeviceRecordRC, added at setup and removed at teardown on ThreadPool.MainLoop.

I'll route both through named constants in an EventDef holder: EventDef.UIBaseBeHit and EventDef.InputDeviceRecordRC. A local const in each class would only move the magic number and leave the ids scattered. Folding these into ProtoDef would probably be wrong, since these look like client-side events rather than protocol messages; that still needs a look. The constants must keep the exact values 2505 and 1556, and their type must match what AddEvent/RemoveEvent accept. Otherwise existing senders of those ids stop reaching these handlers. A test should fire 2505 and 1556 and confirm the handlers still run. It should also confirm that repeated enable/disable leaves exactly one registration, and I should search for any other raw uses of these numbers.